The test helpers for the update window fall short for the new list-of-updates tests. Once a test starts auto-answering message boxes, that answering never stops, so it can spill into later tests. The recorded text often misses the caption and the message itself. Tests also cannot click a link label the way a user would, or check which web address the app tried to open without really launching a browser. I want message-box answering that a test can end, text records that include the caption and message, and a way to click links and capture opened URLs.

Today AnswerMessageBoxes builds a list, starts a System.Windows.Forms.Timer with a 50 ms interval, and on each tick finds open forms whose type name contains "MessageBox". It records the Text of every child control and sets the form's DialogResult. Nothing ever stops or disposes that timer. It keeps ticking after the test that started it ends and keeps answering any message box that opens later. That becomes a real hazard as more tests are written against the checking and list pages.

The fix is to turn the answerer into an object that owns its timer and implements IDisposable, so a test can write `using (var answers = AnswerMessageBoxes(...))` and read answers.Texts. I keep the same polling and dismissal logic and only give it an end. I considered keeping the List<string> return and adding a separate stop call, but disposal fits the existing using-block style in these tests and can't be forgotten as easily. For the text, walking child controls probably doesn't catch everything, since a message box form may draw its message rather than hold it in a control. So I record form.Text (the caption) and then the value of every non-public string instance field on the form's type. That is broad and may pick up nulls or extra strings. Tests should therefore check that the expected message is contained in the recorded text, not compare it exactly.

LinkLabel has no public way to raise its click, so the helper calls the non-public OnLinkClicked by reflection with event args built from link.Links[0]. It assumes the label has at least one link. To see the result without starting a browser, I add a recording class for IUrlLauncher that just appends each URL to a list. Tests would then need to substitute it for the real launcher, probably through the container, and that wiring still needs a look.

Tests built on this should pin down a few things. A message box that opens inside the using block is answered with the chosen result and its message text is recorded. No answering happens after disposal. Clicking a link in the update list records the expected URL on the recording launcher. System.Reflection has to be imported for the binding flags.